Several files in the QuantumResi design module import namespaces they never use, including references to migration, processor-command, transition and clonable-info namespaces. This clutters the files, hides their real dependencies, and ties the module to assemblies it does not need. The unused imports should be cleaned out so each file lists only what it actually uses, and the module should build and behave as before.

This file's header imports more namespaces than its code uses. Among them are DataStructures and Singletons from CoreInfrastructure, Processor.Commands, the Clonable, Enums and ModelProperty namespaces under InfoObjects, PCDesigner.UITransition, Infrastructure.Extensions and AthenaMigration.Interfaces. The body of the class is not what I am changing. I only want the using list to match what the code refers to. The ones I keep are CommonWpfControls, Logging, MicroWebControls, Icons, the BusinessRuleFramework, Configuration, DomainObjectFramework and I18N namespaces, ModelInfo, ModelViews, the QuantumResi.Common namespaces, the WpfCore namespaces and the Composite events. I could hide the unused ones behind an analyzer suppression, but dropping them is cleaner and makes the file's real dependencies readable. The same cleanup runs across sibling files in this module. Some of those also need small adjustments, such as aliases or a static using, where a removed import was supplying a type.

The risk is extension methods. An import like Infrastructure.Extensions can be needed even though no type name from it appears in the code. So I still need to check that no call in this file resolves to an extension method from a namespace I drop, and likewise for any type that only the Enums or ModelProperty imports provided. Removing imports changes no runtime behaviour. The real test is that the project compiles cleanly without new warnings or ambiguous-reference errors, and that the existing tests for the design view models still pass.